The count of terrain scenes a run has asked for is worked out in several test classes, each by matching "LoadLevelAdditiveAsync" in the log. Some repeat the regex inline, others have their own private helper. It should be defined once so every test counts requests the same way.

Right now FlightTests counts the terrain requests twice with Regex.Matches(g.Log.ToString(), "LoadLevelAdditiveAsync").Count. It does so once before DoGry, to set polozone, and once inside the loop that places a "spawn Teren 0 0" for each new request. TrescTests does the same thing inline. BossTests and EndTests each carry a private static Prosby(Gra g) with the same body. If the log text or the way a request shows up ever changes, five places would need fixing and could fall out of step.

I'll put one Prosby() instance method on Gra, since Gra already owns Log. I'll document it there as the number of terrain scenes asked for. Each test then calls g.Prosby(). The private helpers go away, along with the Regex using in files that no longer need it. EndTests keeps its Regex using for Ile. Behaviour should stay the same, because the method body is identical. The existing flight, boss and end tests that place terrain are what check that nothing shifted.